The scene-building code has two overloads of its pickup helper that are easy to confuse. One takes a Transform, the other a GameObject, and passing a null name quietly means "treat the parent as the pickup itself." The multiplier boost's settings are also applied after the fact, by searching the whole prefab tree for every MultiplierBoost, instead of where that boost is built. I want one plain way to turn an object into a pickup, with each pickup configured where it is made. The splash and haptics scene-name constants should also be named like GameSceneName, and their callers updated to match.

Right now there are two `Pickup<T>` overloads. `Pickup<T>(Transform parent, string name)` creates a child and then calls the GameObject overload with a null name. `Pickup<T>(GameObject parent, string name)` creates a child under `parent.transform` when a name is given. When the name is null it uses `parent` itself as the pickup. Which overload a call hits depends on whether the caller holds a Transform or a GameObject, and the null-name branch has the same overload doing two different jobs. The spawner calls pass the `prefabs` Transform, while `Barrier` passes a GameObject. The behaviour matches, but you have to read both methods to be sure.

I plan to collapse this into a single `Pickup<T>(GameObject pickup)` that only decorates an object it is given: sprite, trigger collider, `VisibilityTrigger` and the rest. Each caller then does `Create(name, parent)` itself. In `Barrier` that means passing `barrier.transform`. I prefer this over keeping one overload with an optional name, because the null sentinel is the confusing part. Creating and decorating are separate steps, and the call site reads clearly as both. The sprite key still comes from `pickup.name.ToLowerInvariant()`, and `Create` sets that name, so the art lookups for canister, magnet, multiplier, drift point and dollar stay the same.

The multiplier is currently configured by `prefabs.GetComponentsInChildren<MultiplierBoost>(true)` after the spawner is set up. That works only because there is probably just one MultiplierBoost under `prefabs`. It would also silently set `multiplier` and `duration` on any other one added later. I will build the multiplier pickup first, set `multiplier` to 2 and `duration` to 5f on its component directly, and pass that same object into `boostPrefabs`. The array keeps the same three entries in the same order. The dollar under the barrier keeps its local position and its `coinsAmount` and `pickAudioClip` settings. I still need to search the file for any other `Pickup<T>(…, name)` call sites so none is left pointing at the removed overloads.

Separately, `Startup.SplashScene` and `HapticsScene` become `SplashSceneName` and `HapticsSceneName` to match `GameSceneName`. The references in `RegisterScenes`, the program entry point and the tests that load those scenes all need updating. A test should build the game scene and check three things. The spawner's boost prefabs should hold a MultiplierBoost with multiplier 2 and duration 5. Each pickup should have its trigger collider. The barrier's dollar should sit at a local y of 0.8. The existing splash and haptics tests should still pass under the new constant names.